The admin page handlers are being moved to a renamed page contract: a different handler interface, renamed members for the page-handling entry point and its flag, a renamed menu-state parameter type, and a clearer page-result type. The devices admin page still uses the old contract and unclear template names, so it no longer fits alongside the other pages. It should follow the same contract and use readable names for its device-list template, while still rendering the same device table with the same status and firmware-update information.

Today DevicesPage implements BVS, exposes a true-valued property K and handles requests through D, which takes a UVS state and returns an EVS array. It fills a DBS template by adding YBS rows to a member named bvt, indents with N, renders with K() and wraps the text in an HVS with HttpStatusCode.OK and the action. Those names are unclear to read, and the sibling pages (TTS, XTS, QTS, YTS, DTS, BackupSettingsPage, ArtNetSettingsPage) are moving to XDB, H, E, Menu, YDB and PageResult. If this page stays on the old names it probably stops matching the contract the content manager expects.

So I change the base type to XDB, rename K to H (still returning true) and D to E with a Menu parameter, and return a YDB array holding a PageResult. For the template I switch to DeviceListPage, with DeviceRow entries added to Devices, PushIndent for indentation and TransformText for output, matching how BackupSettingsPage now calls its template. I am not rewriting the body: the sub-path filtering that returns null, the per-interface status, temperature and firmware logic, and the DeviceRow argument order all stay as they are. The template class itself still needs a look to confirm it offers those members with the same semantics as the old ones.

Edge cases to keep: rows for offline interfaces, where deviceIdentifier is null and no POST can match, and interfaces with no ENet device, where firmwareUpdateAvailable is false. A test should pin down that E returns null for unsupported sub-paths, and otherwise a single PageResult with status OK whose markup has one row per interface, as it does today.